The call stack tool window has two problems. When no image collection is available, the grid is never bound and its columns are never created, so the window shows no call stack data at all. Ctrl+C copy from the grid also works only when the window uses its own private bar manager. When it is hosted on the main window's bar manager, the copy shortcut is never filtered. The grid should always show the call stack, with the indicator images as an optional extra. Ctrl+C should copy from the grid whenever it has focus, and leave every other shortcut alone.

Right now the constructor calls `InitializeGrid()` only inside the branch that runs when `ServiceManager.Images.ImageList` is an `ImageCollection`. The comment there treats binding and column creation as depending on the images, but only the `Indicator` column's `ColumnEdit` needs the repository. So the grid should be initialised right after `InitializeColumns()`, every time. Inside the image branch, the repository setup and the assignment of the image combo editor to `gridView.Columns["Indicator"]` stay, and the comment should say that.

The shortcut wiring checks `barManager.Form == this`, so `_OnShortcutItemClick` is attached only when the window owns a private bar manager. When `barManager` comes from the main window, which is probably the `IBarManagerProvider` path, nothing ever cancels `miCopy`. Ctrl+C then fires or gets swallowed whether or not the grid has focus. I want to subscribe on whichever manager is in use, so the condition becomes a null check. That choice makes the handler's current body wrong. On a shared manager, `ShortcutItemClick` is raised for every item's shortcut, and setting `e.Cancel` without checking the item would cancel unrelated main-window shortcuts whenever the grid lacks focus. The handler has to act only when `e.Item == miCopy`.

A shared manager also outlives this window, so the subscription must be removed in `Dispose`. Otherwise the manager keeps a reference to a disposed grid and calls into it. I unsubscribe through `miCopy.Manager` rather than the local `barManager`, because that reaches the manager the item belongs to, and I guard against `miCopy` or its `Manager` being null. Removing a handler that was never added is harmless, so a second `Dispose` is fine. The existing guard for `_callStackManager` and `_breakpointManager` stays unchanged.

Tests should check several things. With no image collection, the grid still gets bound and shows frames. With the private manager and with the shared manager, Ctrl+C copies only when the grid has focus and no editor is active. A different shortcut on the shared manager is never cancelled by this window. After the window is disposed, that manager no longer calls `_OnShortcutItemClick`.